Several menu entries on the main window do nothing. There is no way to choose the study folder that file dialogs should open in, and the window does not show which folder is in use. Changing the advanced options after start-up has no effect, because their values are copied only once when the form loads. Help has no content. Loading a single receiver's raw data file also needs the same detections grid as the existing occurrence loader. The wanted outcome: these menus work, option edits apply straight away, and both loaders show detections the same way.

Right now the occurrence loader fills the detections grid inline once DetCount is above zero. It binds DGVoccur to occur_table, sets the "Date & Time" format to MM'/'dd'/'yyyy HH:mm:ss with quoted slashes so the output doesn't depend on the culture, hides ID, Telemetry, Units, extra_1, extra_2, lat and lon, and then shows the grid. The new raw receiver loader, Load_RX_File, leaves occur_table in the same shape, so it needs exactly this setup. I'll move that block into a private ShowOccurTable and call it from both places rather than copy it. A second copy would drift the first time someone changes a format or a hidden column.

While moving it, I'll hide the id column using "id", the lower-case name the row filter already uses. The other grid setups get the same treatment: "id" in place of "ID", and "Telemetry" in place of "telemetry". Column lookup by name on the grid is probably case-insensitive, so this is mostly about consistency. It still removes a doubt for anyone reading the code.

The menu handlers are new. For Set Folder, I'll open a FolderBrowserDialog starting at the current StudyPath. If the user does anything but OK, nothing changes. On OK, StudyPath takes the chosen path and LabelProjectFolder shows it, so later file dialogs open there and the user can see which folder that is. For Advanced Options, I'll show FormAdvOptions modally and then re-read its values through ReadAdvOptions. Form load will call the same routine instead of doing its own one-off copies. That fixes the stale-values problem without spreading the conversion code around. Re-reading after every close, even a cancelled one, is harmless because it only reads the form's current values. For Help, I'll show the text of Help.txt from Application.StartupPath in a message box. If that file is missing, File.ReadAllText will throw, so it has to ship beside the executable. Whether the handler should guard against that still needs a look.

To test this, I'd load occurrences through each path and check that the same columns are hidden and the date format matches in both. Set Folder should keep the old path on cancel and update both StudyPath and the label on OK. Changing tolerance or telemetry limits in Advanced Options and then scanning should use the new values without restarting.